The helicopter hover code in IntroSequence puts the FMOD playback state in a local named `ps`, and the name says nothing. This is part of a wider readability cleanup across the scripts. The state should carry a descriptive name so the guard against stacking sound instances reads clearly, with no change in behaviour.

When the helicopter switches to its hover-at-position animation, the code reads the playback state of m_SoundEventHeliFly into a local called `ps`. It starts a new "event:/FX/Level/HeliFlying" instance through SoundManager only when that state is not PLAYING. The comment already explains that this keeps instances from stacking. The terse name is the only thing hiding the intent. I am renaming the local to `playbackState` and leaving the logic alone. I am not restructuring the null check or the comparison, because this is purely a readability pass, like the redundant Vector3 copies being simplified in CameraManager.

The edge cases stay as they are. If m_SoundEventHeliFly is null, the block is skipped and nothing plays. The out parameter still overwrites the default-constructed value before the comparison. The rename is local to this method, so nothing else needs to change. A test, or a quick play-through, should confirm that entering hover while the sound is already playing does not add a second instance.